The buff manager and everything else that reads buffs are hard to follow because BuffEntry's fields have opaque names such as F6562, F6563, F1256563, F1266563, F1286562, F1296562 and F6503. A reader has to keep a mental table to know which one is the effect, the remaining time, the caster, the skill, the level, the attached effect actor or the icon id. InspireBox has the same problem. The fields should have names that say what they hold, so that the buff and skill-box logic can be read and maintained. Behaviour must stay exactly the same.

Today BuffEntry is a plain data holder with seven public fields whose names carry no meaning. From how the buff manager uses them, their roles are clear. F6562 is the SkillEffect: its DiejiaType, Zhuangtai, EndSkillTriggerObj, Icon, SkillRange and ShengcunAudioFxObj are read. F6563 is a float that counts down by deltaTime and is checked against 0f for expiry. F1256563 is the AI_FightUnit that applied the buff and is compared with the attacker. F1266563 is the Skill, whose id is matched. F1286562 is the short level passed to ApplyInstantEffect. F1296562 is the DrawActorBase mounted on the owner and destroyed on removal. F6503 is the DPID of the buff icon, set to -1 once hidden.

The cleanest fix is to rename the fields themselves to TimeLeft, Caster, Skill, Effect, Level, FxActor and IconID, and update every use. I considered wrapping the old fields in well-named properties, or adding comments at each use. Either would leave two names for one thing, and comments drift out of date. A straight rename keeps BuffEntry a plain field bag with no added indirection, and the compiler finds every reference. A field called Skill inside a class that also uses the type Skill is legal in C# and reads naturally, so I will accept that.

This is purely mechanical, so the edge cases are about not changing meaning by accident. In AddBuff, a missing end trigger still means TimeLeft of 999999f and a place in timedBuffs. A CD trigger takes its time from Float3rdTriggerEnd_Lv(level). Anything else goes into conditionalBuffs. The caster null check for the icon's ArmyFlag has to survive. The stacking count still compares caster identity with the (object) casts, plus DiejiaType and skill id. In RemoveBuff, ApplyInstantEffect keeps its false flag. The FxActor null check still guards both the destroy and the avatar style reset to 0. HideBuffIcon still tests IconID >= 0 before clearing it to -1, so a second call does nothing.

Other files reference these fields as well. The code that collects AddBisha weights reads buff.Effect's _2ndZhuangtai and _3rdZhuangtai. The trigger-checking code reads buff.Effect.EndSkillTriggerObj in each of its conditional-buff loops. While I am there, I will rename InspireBox's fields the same way: BoxInfo, Target, Owner, GridX, GridY, Skill, SkillLevel, IsPassHit, DieEffect, StartCdTime, EndCdTime and FxActor. That covers its constructors, the DataID getter that reads the target, the getters that forward to the owner, and the box trigger loops. Those trigger loops sit in the same places as the buff ones, so both renames should land together. The compiler will catch any reference I miss. Any access through reflection or serialization by field name would not be caught this way, and that still needs a look.

I am deliberately leaving the Chinese-derived names such as Zhuangtai, DiejiaType and ShengcunAudioFxObj on SkillEffect alone. I am also leaving the F6CDE member on the army square. Renaming those reaches into configuration data types and is a separate job.

For tests, behaviour should be identical, so the useful checks are regression checks. Adding a buff with no end trigger should leave it timed with 999999f remaining. A CD-triggered buff should expire once enough time has ticked down to zero or below. Stacking should count only entries with the same caster, DiejiaType and skill id. A buff with an icon should get a non-negative IconID, and calling HideBuffIcon twice should send only one hide.